When a level contains more than one Sorcier, their lasers interfere with each other. Every laser ends up using the transform, sprite and collider of whichever laser was set up last, so the first Sorcier's shots go wrong. Each Sorcier's laser should behave on its own, and the Sorcier enemy test should catch this by running with more than one Sorcier.

`MobLaser` keeps `laser`, `spriteLaser` and `colLaser` in static fields, and its own comment says every instance shares the references of whichever instance ran `Awake` last. I am making those fields per-instance. The Sorcier test in `EnemyTests` builds one Sorcier with one laser child, so shared state cannot show up there and the test passes either way. I want the test to run in the setup that breaks.

I will build the Sorcier, its Rigidbody2D, collider, Seeker, laser child and `MobSorcier` in a loop over two x positions, 12 and 40, instead of copying the block twice. The first pair goes into `mob` and `laser`, so the existing checks, such as the mob moving below x 12 after 0.4 seconds, still apply to the Sorcier at 12. The second instance is created later, so with static fields its laser is probably the one that wins, and the first mob's laser would wrongly point at the far one. I place it at 40, probably far enough away not to affect what the first mob does. The lambdas take the parameter names `b` and `s` because `m` and `l` are now the loop variables and would clash. The test should show the first Sorcier's laser acting on its own objects even when a second laser exists.